Two problems with NORDANIX order creation. First, the JSON order body goes into the form field `body1` exactly as it is, with no URL encoding. Any characters like `&`, `+`, `=` or `%` in addresses or product names can corrupt what the courier receives. Second, the declared price and weight totals saved with the tracking number ignore line quantities, so they are too low for multi-unit lines and disagree with the totals in the JSON payload. Both values should be correct.

Right now the createOrder call builds the form body by formatting "body1={0}" with the raw JSON in `body2`. The request is a form post, so the server decodes the field as form data. Any `&` in a customer address splits the field, `+` turns into a space, and a stray `%` can break decoding. The fix is to run `body2` through `System.Net.WebUtility.UrlEncode` before formatting. Encoding only the value, not the `body1=` prefix, keeps the key intact. The test currently strips the "body1=" prefix off the raw body and parses what is left. That only works with unencoded JSON, so it has to read `request.Form["body1"]` and let the form decoder undo the encoding. That also checks the round-trip end to end.

The second problem is in the tracking-number update. `pc` and `pw` add up `ProductPrice` and `ProductWeight` once per line and never look at quantity. The comment even admits these totals differ from JsonDatas, where a line priced 5 with quantity 3 counts as 15. I'll multiply each term by `ProductQuantity` so the stored totals match, and rewrite the comment to match. The values stay nullable, so a null price, weight or quantity still makes the whole total null. A test should cover a multi-quantity line and check that the stored totals reflect the quantity.